The end-to-end test harness that drives the real game can't carry more than one test per run. Each test starts a fresh game window and tears it down at the end. A second GL window in the same process then fails with an X error once the first is gone. Key presses held for a fixed time are sometimes missed on a slow machine. Opening scenes that start a little late slip past the scene skip.

I want many tests, covering side levels, main levels and controls, to run back to back against one game. Each test should start from the title screen with the window focused. Key presses must reliably register. When a wait times out, it should say where the game was stuck.

Right now every GameDriver queues work onto one static background thread. That work makes a new Game1 and runs it, and Dispose sets makeMeExit and waits for the run to return. The shared thread exists because MonoGame sticks to the thread that made its first game. That part works, but each test still gets a fresh game and a fresh GL window. Once the first window is destroyed, the second one trips an X error. So a suite with more than one test can't pass, however the thread is handled.

My fix is to keep a single static game for the whole run. The first driver starts a background thread that creates Game1, runs it, and records exited or failure. Every later driver reuses that game. Game, Exited and the failure all become static, the first two behind properties. Dispose no longer exits anything, and the game simply goes on to the next test. The queue-of-actions thread then has no purpose, so it goes too.

A reused game carries whatever state the last test left behind. Each new driver therefore has to walk the game back to the title, the way a player would:
- From Trickshot, click to leave it.
- From any level past Trickshot, set Controls.exitlevel and wait for the map.
- On the map, press space while the map's DialogueQueue is running and Escape otherwise, at most 10 tries.
- On the title, wait for StartScreen to be initialized, leave the Load page with Escape, leave the Controls page by clicking its back button, and wait for the Start page.

Before that, another window may have taken keyboard focus, so I focus ours through xdotool by searching for our process id and window name. Then I move the pointer over it and wait for game.IsActive.

Timed key holds are the other source of flakiness. A 0.15 s hold can fall between frames. Press should instead hold the key until Controls.keyboardState shows it down, then wait until it reads up. That needs a mapping from xdotool key names to XNA Keys: "space" to Space, "shift" to LeftShift, digits prefixed with D, and everything else parsed case-insensitively. I'll expose HoldUntil on its own as well, because tests want to hold "a" until a condition holds, such as a save screen opening. The keyup goes in a finally block so a timeout never leaves a key stuck down.

SkipScene currently checks mode 5 once. A scene that begins after a fade is missed, and the later wait for mode 1 can pass too early. I'll loop for at least 1.5 s, pressing Escape whenever mode 5 shows up, and give up after 10 s with the mode in the message. The WaitFor timeout will report the screen, the control mode and the title page, so a stuck test says where it stopped.

The new level tests need a few shared helpers. World turns a screen rectangle into a world point using Level.movementTrack. Stand puts Johnny's feet on a world point by moving moveTrack and his position, retrying up to 5 times until he is within 3 px. StandLeftOf builds on Stand, and VictoryAndStats steps through Victory, Stats and back to the map. The tests to write play whole levels in sequence against the one game. The Town hotel clerk and save screen, Trading Post purchases, TrainHeist, Pricky and Wanted, and the walk and dash controls tests should all pass in one run, each starting cleanly from the title.